The slot width the toolbar reports always comes from the custom-width editor, converted from cm to mm, even when the user has picked a standard width in the slot-width combo. A chosen combo width should be used directly. Only the "INNA" choice, or no choice at all, should fall back to the typed value.

Right now SlotWidthMm ignores _comboBoxSlotWidth entirely. It returns 0.0 when _valueEditorCustomWidth is Nothing, and otherwise returns the editor's value times 10, because the editor holds cm. So a user who picks a preset width from the combo gets whatever happens to be in the editor. The fix is to read the combo first with SafeSelectedComboText. If that gives non-empty text that is not "INNA", I return Val of it, since the combo entries are probably already in mm. Otherwise I fall through to the existing editor path.

Edge cases: an empty selection must not be treated as zero, so it falls back to the editor. "INNA" must also fall back. Val returns 0 on non-numeric text, which is probably acceptable for this combo. The doc comment needs updating too. Tests should check three cases: a numeric combo choice wins over the editor, INNA uses editor cm×10, and a missing editor still gives 0.